When XML data is built for a drawing entity, every whitespace character in it is stripped, so text values that contain spaces get mangled (for example, "main beam" turns into "mainbeam"). Only the formatting whitespace between tags should go, and element content should come back exactly as entered.

The builder wraps the children in a root element using a format string that leaves a space on each side of the children. It then runs Regex.Replace with the pattern \s+ and an empty replacement over the whole result. That clears the padding, but it also deletes every space inside element text, so any value containing a space is corrupted before it is stored. I'll narrow the pattern to >\s+< and replace it with ><. That drops whitespace only where it sits between one tag and the next. The padding around the children is covered because it lies between the root tags and the children's tags. One edge case needs a look: if children is empty, the root becomes <root>  </root>, and the narrowed pattern collapses that to <root></root>, which is what we want. Whitespace inside a tag, or around text, stays as it is. A test should put a multi-word value in and check that it comes back exactly the same, and also that no whitespace is left between tags.

In the two methods that read and write Xrecords, xRecord starts as a new Xrecord() that is probably replaced later by an Xrecord fetched from the extension dictionary. Starting it at null avoids creating a throwaway database-resident type. Any code that reads it afterwards probably needs a null check, and I still need to look at that.